The query dialog's code is hard to read and maintain because its main controls have meaningless names. Anyone changing how a filter field choice updates the operator list, which value input is visible, the progress bar and status text, or the query editor's refresh has to work out by hand which control each name means. Those controls should carry names that say what they are: the filter field picker, operator list, value inputs, date picker, progress bar, status label and query editor. Behaviour must stay exactly the same. This is a readability change only.

The dialog's code refers to its controls through names like g7bGjscpur, JA5GlDS0VG, wbsGnSj56F, fmDGiSX1Aj, rcCGaV1ac8, njsGCChpIP, HdNG4L4yUu and lvgGIlvitU. The progress routine sets a marquee or continuous style on one of them, writes the value only when pUmEKYeUhZ is false and nb_progress is at most 100, and puts the text on another. comboBoxWhereField_SelectedIndexChanged casts the selected item of one combo to a Field, clears two others and fZeGqL18qO, then switches on field.type to decide which value input is visible and which operators go in the list. At the end it regenerates the query text into the Scintilla editor when ugpGYbJ9QN is checked and DoNotRefreshQuery is false. The logic is fine. What makes it slow to follow or change is that nothing in the names says which control is which.

I can tell each control's role from how it is used. The ToolStripProgressBar becomes progressBar and the SpringLabel becomes statusLabel. The combo whose SelectedItem is a Field becomes comboBoxFilterField. The one that gets "=", "!=", "like", "in" and the rest becomes comboBoxOperator. The combo that gets TRUE/FALSE becomes comboBoxFilterValue, the DateTimePicker becomes dateTimePickerFilter, the free-text TextBox becomes textBoxFilterValue, and the Scintilla instance becomes queryEditor. I'll rename the other dialog controls whose roles are equally plain in the same pass: the object combo, the fields list box, the search box, the start-cell box, and the cancel, save, load and run buttons. I'm leaving fZeGqL18qO, jrLGEQqHw7, lKMGhYwHee and the boolean fields as they are for now. Their exact roles need a closer look, and a wrong descriptive name is worse than an opaque one.

I'm doing a straight symbol rename instead of wrapping the controls in properties with better names. Wrapper properties would add a second name for each control and keep the old ones alive in the designer code, so the mess would stay. A rename is mechanical and leaves the generated code consistent with the handlers.

The rename has to reach every partial-class file at once, or the build breaks. That means the field declarations, InitializeComponent and its event wiring, ConfigureQueryEditor's Scintilla setup, the object-selection handler with its Invoke delegate, the operator-change handler, and the constructor that changes the run button's text to "Cancel" in select-only mode. Existing comments that mention the old names should be updated too. I also need to check whether anything refers to these controls by string, such as a Name property set in the designer, resources keyed by control name, or reflection. The Name property probably goes with the field name, and that in turn affects any .resx entries keyed on it.

Behaviour must not shift. The operator lists for each field type keep the same items in the same order, including "operator_8" and "operator_9". The date case still sets today at midnight only for date fields. The progress value still skips anything above 100. The query still refreshes only under the same two conditions. The visibility toggles in each case of the switch stay exactly as they are. I'm only swapping identifiers, never reordering statements.

For verification, the project must compile with no references to the old names left over from the renamed set. A test, or a scripted UI check, should pick one field of each type: numeric, boolean, picklist, multipicklist, date, datetime and a string fallback. For each it should assert the operator items, which value control is visible, and that the date picker gets midnight today only for date fields. It should also check that DisplayProgress switches the bar style, leaves the value alone above 100, and sets the status text. Finally it should confirm the query editor text is rebuilt only when the checkbox is on and DoNotRefreshQuery is false.